The board setup builds its skin objects (boss effects, the wall, piece skins, panel skins) through its own private helper, which creates a bare named GameObject and marks it as an asset. Other setup code probably has its own way of making these prefab placeholders, so the same job is done in more than one place. I want the board setup to get its skins from the shared scene toolkit's prefab factory, so prefab creation stays consistent across scenes. Board behaviour should stay the same.

Right now every skin in this class comes from a private static Skin(name) helper. It creates a new GameObject with the given name and passes it to Engine.MakeAsset, and nothing else. It is called for BossPanel's BossEffect and BossDeadEffect, for the single WallSubPanel skin, for the per-index piece skins ("name i"), and for the panel skins ("Panel name i+1"). The helper is small, but it is a local copy of something the shared SceneKit.Prefab probably already does. Keeping both means the two can drift apart, for example if prefab registration changes.

I plan to swap each call site to SceneKit.Prefab with the same name string and delete Skin entirely, rather than keep Skin as a one-line wrapper. A wrapper would only hide which factory is in use, and nothing outside this class can call a private static. Before I do this I still need to check that SceneKit.Prefab really returns a GameObject with exactly the requested name and makes it an asset the same way Engine.MakeAsset does. If it parents the object, adds components, or caches by name, behaviour changes. Caching would matter most, because the CountDownBoom branch parents a CountDownText child under each pd.skin[i]. If two calls with the same name returned one shared object, children would pile up on it. The names here are distinct per index, so that is probably fine, but I should confirm.

No other code should need to change. A test should build the board and check a few things. Each skin array should have the expected length and non-null entries named as before, such as "Panel X 1" and "Wall". The boss effects should be set. Each CountDownBoom skin should still have its own CountDownText child.